The generic fuel machine window shows the wrong storage slots. The first storage slot is skipped or mis-indexed depending on how many fuel and coolant slots the machine adds. Some slots show or point at the wrong storage positions, and surplus slots are not hidden correctly. Every storage slot after the fuel and coolant slots should appear, map to its own storage index, and refresh properly.

The loop runs `i` from `_fuelSlotCount + _coolantSlotCount` up to `_storage.Capacity`, but it indexes `_storageSlots` with `i - 1`. That offset only works when exactly one machine slot comes first. With other fuel and coolant counts it fails in two ways. The first visible storage entry lands at a nonzero list position, so the "create if missing" check can add one slot and then index past it. Or it can reuse a slot whose `SlotNumber` is stale. The hide loop starting at `Capacity - 1` has the same assumption built in.

I'll compute a zero-based `index = i - _fuelSlotCount - _coolantSlotCount` and use it for both the creation check and the access. I'll also reassign `SlotNumber = i` on every pass, because pooled slots from an earlier machine with different counts would otherwise keep old numbers. The hide loop then starts at `Capacity - _fuelSlotCount - _coolantSlotCount`. A test should cover several fuel/coolant combinations, including zero of each. It should check that each active slot's `SlotNumber` equals its storage index, and that reopening the window with a smaller capacity deactivates the extra slots.